The aircraft-strike explosion script has confusing private field names. One is the misspelled `demaged`, and another is the vague `damage1`, which does not say what the value holds. Both fields are read and written in several methods, so a reader has to stop and work out what they mean. Please give them clear, correctly spelled names. Behaviour must stay exactly the same. This is part of a wider effort to clean up unclear names in the scripts.

In AirCraftExplosion, `demaged` is a latch. activateExplosion sets it to true, but only when the explosion prefab is inactive in the hierarchy and the latch is still clear. disableExplosion clears it again. `damage1` holds the damage value passed into activateExplosion. It is used twice afterwards: enableExplosion compares it against `hc.health` to decide whether to call hideBody, and Delay passes it to `hc.getHitWithDamage`. Neither name says this. One is a typo, and the other is a numbered placeholder. I will rename them to `damaged` and `strikeDamage`, since the value is the damage dealt by the air strike. I will not add a comment to explain the old names, because a comment can drift from the code.

Both fields are private, so the renames stay inside this class. Because the fields are not serialized, no inspector data or scene reference depends on their names. I still need to update every use: the guard condition and the assignment in activateExplosion, the health comparison, the Delay call, and the reset in disableExplosion. All conditions and call order stay as they are. The sibling scripts are getting the same kind of local renames, so this fits with them. A test should check that a second activateExplosion call before disableExplosion is ignored, and that the stored damage reaches getHitWithDamage unchanged.